Several parameter and method names in the QuateRo plugin are misleading or misspelled. Examples are `_bonused` as a parameter, `endTransactionRequest` for any `DataResult`, a parameter named `SendData` that shadows its method, `quateRoAppi`, and `TryGetBedResult`. The names should read clearly and be spelled correctly, with behaviour unchanged, so the code is easier to follow and maintain.

In this helper, `GetCreditRequest` takes a parameter called `_bonused`. It is a plain amount that goes into the `CreditSpendRequest`, and the underscore prefix makes it look like a field. `GetCustomRequest` names its argument `endTransactionRequest`, but it just copies `Id`, `BuyerInfo`, `StoreId` and `TerminalId` from any `DataResult`. I am renaming these to `amount` and `dataResult`. Parameter renames do not affect callers that pass arguments by position. I should still search for any named-argument calls to these two helpers, because those would break.

The same cleanup applies elsewhere. In the API interface and its implementation, the `ISendData` parameter named `SendData` matches its method's name, and it also appears in the `switch`, the `NotSupportedException` message and the private `Send`. It becomes `request`. The constructor argument `quateRoAppi` is corrected to `quateRoApi`. `TryGetBedResult` is renamed `TryGetBadResult`, and its caller in the BadRequest/Forbidden branch has to change with it. Nothing here changes logic, so the existing tests only need to compile and pass as before.